The integration tests only ever drive the site one request at a time, so they say nothing about what happens when several requests land together. Two places matter. First, if several people submit the same questionnaire at once, every submission should still be saved and each should get the normal success reply. Second, if one address sends the same grab several times at once, it should join the queue for that item only once. The error page also takes a redirect address. A path on the site should become a link back to the site, and an address on some other host should not show up on the page at all. These behaviours need tests so that a later change cannot quietly break them.

The browser-driven tests for the questionnaire, the error page and the grab queue all use one browser and send requests one after another. The questionnaire test checks that a single submission raises the count and that SubId 999 gives "穿越了，没找到你填写的问卷". The grab test checks "你已在排队" and the message for two queued users. Then it reads "List_" + shopId from Redis and expects exactly 127.0.0.1 and 127.0.0.2. Nothing here exercises overlapping requests. A clash in how submission keys are made, or a check-then-push race in the grab queue, would pass today.

For the questionnaire I will use a separate HttpClient and send six form posts for SubId 1 with a text answer, all started together. I will wait on them with Task.WhenAll and check that every reply's Msg is "保存成功，谢谢您的支持！". Left alone, the client would probably open only a couple of connections to the site, and the posts would queue behind each other on the client side. So I will raise ServicePointManager's ConnectionLimit for the site to 6 so that the six posts are really in flight together. I will use the browser helper for the sequential steps, but it is stateful and unsuited to parallel calls, which is why a bare HttpClient is used here.

For the grab queue, GrabFrom already takes an address, so I can run it six times at once from 127.0.0.3 with Task.Run and Task.WaitAll. Then I will widen the Redis assertion to expect exactly 127.0.0.1, 127.0.0.2 and 127.0.0.3 in that order. An exact sequence catches both a duplicate entry and a missing one. The existing check that every entry carries the right ShopId still applies to the new entry.

For the error page, I will fetch /Error with a relative redirectUrl and assert that the page contains an anchor whose href is the full site address of /Subject/Index. I will also fetch it with an absolute redirectUrl on another host and assert that this host's name does not appear anywhere on the page. Between them, these two cases pin down that the page builds the link from the site's own address and does not echo a foreign one. The file will need System.Threading.Tasks for the task calls.